Several list screens open empty or show the wrong people, because the setup only fills in a few kinds of guest list. The guests arriving in town, the clerks to manage, the clerks available to hire, a guest's good friends, the uniform choice, a guest's UFO prizes, a guest's favourite games, and the shared-interest bonuses between two guests for the befriend activity all need their lists built. Each screen should list exactly the right guests, items or games, so these menus can be used and their follow-up screens can act on the chosen entry.

Right now the setup handles types 34, 23 and 24 in one branch. It collects guests whose state_ is 1, and unless the type is 34 it keeps only charaType_ 0. For type 24 it also adds four JInteger entries to ary2. A separate branch further down handles TYPE_DEVEL_NV_SELE_DEVELOPER. It does the same loop with state_ 1 and charaType_ 1. None of the other screens I need have a branch at all, so their ary1 stays empty.

The guest lists differ along only three axes. The first is which state_ they want: 1 for guests already present, 0 for those still to arrive or be recruited. The second is which charaType_: 0 for ordinary guests, 1 for clerks. The third is whether the type is 34, which takes both. So I fold the developer branch into the existing loop rather than copy it once per new type. A clerk flag covers the developer pick, clerk management and recruitment. A state value is 0 for type 77, the two get-guest types and recruitment, and 1 otherwise. The good-friend list is the odd one out. It has nothing to do with state or type, so for it the condition becomes guestData_.goodFriend_[guest.id_] > 0. With the developer branch merged, the old standalone branch has to go so it is not duplicated. The type 24 loop that fills ary2 stays where it is.

The remaining screens each get a small branch of their own. The uniform screen lists four entries and puts value1_ on guestData_.uniform_, so the cursor starts on the uniform the clerks wear. The two item-select screens list the items for which guestData_.ufoGet_ is positive. The favourite-game list has to be ordered by that guest's gameFavor_, highest first. I sort a clone of apdat_.baseGameData_ rather than the array itself, because sorting in place would reorder the shared game table for every other user. Array.Sort is not stable, so games with equal favour may come out in any order, and a test should not depend on their order.

For the befriend activity, value1_ and value2_ pick two entries of apdat_.guestData_. Each shared trait adds an entry to ary2 as a kind and a bonus: same generation gives 5, same gender gives 5, same favourite game gives 10. I need a helper that finds a guest's favourite game as the index of the highest gameFavor_. It uses LINQ's Max, hence the new using, and it returns the first index on a tie.

These lists only matter if other code reads them and the data carries the values. The list selection handler probably needs to push the follow-up form for type 23 and for clerk management, with guestData_ set to the chosen guest. The pop after a selection probably needs to run for every list, not only the item pick. GuestData must parse the per-game favour and the friend pairs from the data rows. Otherwise gameFavor_ and goodFriend_ are all zero, and the favourite-game, good-friend and befriend results mean nothing. With favour coming from the data, existing tests that set gameFavor_ by hand or that expect popularity and rank results computed without it will probably need new expected values. That still needs a look.

Tests should pin down the following. Each guest list contains exactly the guests with the matching state_ and charaType_. The good-friend list follows goodFriend_. The favourite-game list runs from most to least liked and leaves apdat_.baseGameData_ in its original order. The uniform cursor matches guestData_.uniform_. The befriend entries appear only for traits the two guests really share, with the bonuses 5, 5 and 10.